The singleplayer mods list can throw an out-of-range error when a mod declares more dependencies than its resolved Dependencies collection holds. Such a mod should be treated as having a missing dependency. It should be reported as unloadable with the red "missing dependency" line in its description, and the menu should not crash.

In two places the code walks Mod.dependencies by index and reads Dependencies[i] at the same index. One is the check that decides whether the mod can load. The other builds the description text. Both assume the resolved list is at least as long as the declared array. Only a null entry is treated as "missing". If the resolved list is shorter, the indexer throws, because Dependencies has a Count and is probably a List. That is likely what happens when resolution stops early or skips entries. I still need to look at where Dependencies is filled to confirm this.

The smallest fix is to treat any index past the end the same way as a null entry. I prepend i >= Dependencies.Count to the existing null checks so the short-circuit guards the indexer. Then the load check returns false, and the description prints the missingdependency translation with the minversion and name from the declared entry. I considered padding the list when it is built, but that would touch other code.

A test should cover a mod that declares two dependencies but resolves only one. It should show that the load check returns false without throwing, and that the second dependency appears as missing in the text.